When someone types into a grid cell, such as a set-up's text in the main window, and then moves to another row, the edit does not reliably reach the screenplay file. Typed text should be saved and shown as soon as the cell edit ends, so it is never silently lost.

Right now grdSetups_RowValidated in BigSceneCard only runs on RowValidated. It writes the setup to the screenplay, saves the file, refreshes cell 1 of the row, and then updates the small scene card and the main form. Its siblings across BigSceneCard, frmMain and frmColorCoding work the same way. Depending on how the current cell moves, row validation can fire before the edited value is committed, or not fire at all. The edit then sits in the grid and never reaches the file. I'll also have each of these handlers respond to CellEndEdit, because that event is raised when the cell's value is final. This beats adding a separate CellEndEdit handler per grid, since the save logic stays in one place. Running the handler twice for one edit should only re-save identical data, but that still needs a look.

One edge case is a BigSceneCard that is being closed. Its grid ends the edit after the card has left its form. The save and the cell refresh still belong there. Updating the small scene card and the main form's grids does not, so I leave the Try once FindForm returns Nothing. grdPayoffs needs the same guard. The test should type into a new set-up in frmMain, move to another row, and check that the reloaded screenplay and the grid cell both hold the text.